When a marked data table has been altered after its digest was written, the game still loads it silently, because the digest it computes is never checked against the stored one. The player should get the damaged-file message box, and pressing OK should close the app.

Right now, after reading a marked file, KDataManager copies the row bytes into dataField and runs m_HMACMD5.ComputeHash over them. Nothing then compares resultKey with digestField, so a mismatch goes unnoticed and the altered rows are used as if nothing were wrong. I want to compare the two arrays by content, using StructuralComparisons.StructuralEqualityComparer, since they are separate arrays. On a mismatch I show the OK-type box through KGUI, with title text 200 and body text 120 formatted with m_currentFilename. The OK callback calls KApp.Quit.

I don't want to throw here. A misaligned row already ends the file with an exception and no box, and that would leave the user without an explanation. Since the box is not modal, loading goes on and DoEnd still runs, so the other tables load normally.

The test should build two marked tables, flip one reward-count byte in one of them after the digest is made, and load both. It should assert that loading finishes, that the other table's rows are present, and that exactly one "MSG" box exists. It should also check that quitting happens only after btn_0 is clicked.